The shared accessors on the common base component (the transform and the app-wide managers such as the player, script engine, game manager and training manager) can only be reached from inside a subclass, and only through an instance of that subclass's own type. Code that holds a reference to one of these objects, whether a helper, a sibling component type or a tooltip trigger, cannot reach the same managers through it. The accessors should be readable from any code holding such an object, and should return exactly what they return today.

Every accessor on NorletraObject is a read-only property that forwards to a singleton: AppController.instance, Player.instance, ScriptEngine.instance, TrainingManager.instance and so on. The exceptions are _transform, which returns the component's own transform, and _cameraPan, which calls FindObjectOfType<CameraPan>() on each read. All of them are protected. C# lets a derived class use a protected member only through `this` or through a reference of its own type or a type derived from it. Code outside the hierarchy cannot use them at all. So a class holding a plain NorletraObject reference, or a different subclass, cannot write other._player or other._scriptEngine. The new and reworked classes, such as the training flow, buildings and the friend-list tooltip triggers, lean on these accessors heavily. Where one object reaches the managers through another, that probably fails to compile today.

The fix is to make every accessor public, with each getter body kept exactly as it is. I thought about the two other routes the code suggests. One is to call Player.instance or ScriptEngine.instance directly at each outside call site. That works, but it scatters a second way of reaching the managers, and the base class exists to avoid that. The other is to widen only the few accessors that are needed right now. That leaves an arbitrary split that the next caller would have to widen piecemeal. Widening the whole block keeps the set uniform.

Some edge cases need a look. Unity does not serialize properties, so making these public should not add inspector fields or change saved data. I still need to check any subclass that declares a member with one of these underscore names, for example a `new` member hiding _player. Its hiding would now shadow a public member, and callers going through the base type would get the base version. _cameraPan still searches the scene on every read. Now that outside code can call it, I should watch that nobody reads it in a per-frame loop. Private members, such as the countdown callback fields, stay private.

A test only needs to pin down two things. A class unrelated to NorletraObject, holding a reference to one, can read its _player, _scriptEngine and _trainingManager. Those reads return the same objects as Player.instance, ScriptEngine.instance and TrainingManager.instance. Existing subclasses should compile unchanged.